When a table lacks the foreign key field pointing to its primary table, a field is created for it but never attached to the table. Its hidden "=ForeignKey()" default therefore has no effect. The created field should become part of the table, so the foreign key works as intended.

Right now, when the foreign key field is missing, the code builds a NodeField named lsFName. It takes the label from the name and the data type from the primary table's first key column, parPrimaryTable.scPrimaryKey[0]. It then assigns the field to loNFld and stops there. The code that follows sets the default to the "=ForeignKey()" expression text and hides the field from input and view. All of that lands on an orphan object that never enters parTable.scField, so the table ends up without the key. The fix is to add the new field to parTable.scField and keep the returned reference in loNFld. This assumes scField.Add returns the added node, which I still need to confirm.

Other fixes are possible. The caller could add the field later, or a second lookup could run after creation. Doing it here keeps creation and registration in one place. It also ensures the later settings hit the same instance the table holds. I should check whether Add can refuse or rename a duplicate name. That should not happen on this path, because the field only gets created when it is missing. A test should begin with a table that lacks the foreign key field. After processing, it should assert that the table contains a field of that name, typed like the primary key's first column, with the "=ForeignKey()" default and hidden from input and view. A second run should not add a duplicate field.